Some local names in the card-selection window and the chat channel listing are vague: `list`, `sn`, `num` and `text`. A reader can't tell from the name what each one holds. Rename them so their meaning is clear, with no change in behaviour, so the code is easier to maintain.

In BattleCardListing, CallSubmit takes a bool named `list`. That reads like a collection, but the flag really says whether the user confirmed the selection. When it is false, selectedCards is cleared, so a cancel passes an empty list. Renaming it to `confirmed` makes the `!confirmed` branch read correctly. In the selection setup, `sn` holds the plural suffix ("" when selectMax is 1, otherwise "s") that is spliced into two translation keys. Calling it `pluralSuffix` says what it is. In ChannelData.GetList, `num` and `text` become `playerCount` and `playerNames`, which match the "$chat_players_on_channel" key they fill.

I am renaming, not restructuring, so the translation key strings, the '@' separators and the order of arguments must stay byte-identical. I am also keeping the existing comments about how the callback is taken before CloseWindow and about '@' splitting. CallSubmit is private, so all its callers are in this class. Still, I should search for any named-argument calls that use `list:`. A test, if one is wanted, would only check that confirm and cancel still yield the same selections and titles as before.